On a PC whose regional settings use a comma as the decimal separator, the servo driver capacity read from the shipped device settings file comes out wrong. The file stores the capacity as "0.75" kW, and that is the 750 the driver reports at R14000. Reading the file must give the same capacity whatever the user's culture, so that driver matching works on every machine.

ServoDriverConfig is loaded with XmlSerializer from Resources/CommonData/settings.xxdvi. The capacity in that file is written with a dot, "0.75". The value exposed as Capacity should be 750, the figure the driver reports at R14000. The wrong result on comma-decimal machines probably comes from the conversion from the kW text to that number, which still needs a look. If it parses with the thread's current culture, then under a culture like de-DE the dot is not read as a decimal separator. The value is then misread or fails to parse. Because the file is shipped and fixed in format, that conversion should use the invariant culture, not the user's.

What I want to pin down is the whole path the application actually uses. The test switches the current thread culture to de-DE, deserializes the real shipped file with XmlSerializer, and asserts that the single driver's Capacity is 750. A finally block restores the original culture so other tests are unaffected. I will check for other spots that parse numbers from this file, since they probably share the same culture issue.